The debit note list window has three problems. When it opens, it lists and totals every debit note entry, even though the From and To boxes already show the current April-to-March financial year. Those dates are always typed as dd/MM/yyyy, so on machines with a different date format, Search reads them back wrongly or fails. Pressing Delete can crash when the selected row has no generated container. The delete also saves the entry and its ledger rows in two separate steps and refreshes the grid in between. Opening the window should show only the financial year displayed, and deleting should be robust and done in one step.

When the window is built, the constructor puts "01/04/" plus CurrentYear in txt_from and "31/03/" plus the next year in txt_to. It then binds the grid to all of vm.vw_debitnote_entry, so the rows and totals ignore the range on screen. btnSearch_Click later reads these boxes back, and the existing comment says it parses them as dd/MM/yyyy text. A hard-coded day-first string therefore only agrees with the parser when the machine culture matches. I will build the dates as DateTime(CurrentYear, 4, 1) and DateTime(CurrentYear + 1, 3, 31) and write them with ToShortDateString. Whatever the culture, the text will then round-trip. I still need to confirm that btnSearch_Click really uses the current culture, for example through Convert.ToDateTime, and update it if it doesn't.

For the first load, I parse the two boxes back with Convert.ToDateTime and filter on TrDate >= from && TrDate <= to. Parsing the text instead of reusing the DateTime values keeps the initial load on the same path as Search. I can't call btnSearch_Click itself here because it may depend on controls or other filters that aren't set up yet in the constructor. The upper bound is midnight on 31 March. If TrDate carries a time part, entries later that day would drop out, so I should check whether TrDate is date-only and whether Search uses the same bound, so the two views agree.

In the key handler, ContainerFromIndex can return null when the row is virtualised or not yet generated, and then rowContainer.IsEditing throws. A null container can't be in edit mode, so I treat null as "not editing" and let the delete go ahead. The delete currently saves after removing the debitnote_entry_tbl row, refreshes through btnSearch_Click, and only then removes the ledger_tran_tbl rows with entity_type_id 14 in a second SaveChanges. If the second save fails, the ledger keeps orphan rows. The refresh also runs before the ledger cleanup. I'll make one SaveChanges cover both removals and refresh afterwards. The existing xi != null check is harmless because Where never returns null, so I'll leave it.

Tests should check that the boxes show 1 April of CurrentYear and 31 March of the next year in the short date format for a non-dd/MM culture such as en-US, and that Search parses them back correctly. They should check that the first load excludes entries outside the range. Deleting should remove the entry and its type-14 ledger rows together. Pressing Delete with no generated row container should not throw.